Commands that get a wrapper from a packet, not from the user picking it, have no way to be given a selection handle. The selections coupler needs to build such a handle with its name, its selection-list order and the factory's manipulator. Without that, packet-supplied inputs cannot take part in the command's selection lists. Separately, the native release path calls a helper whose name, ipm, is unclear and should say that it frees the handle.

At present ReleaseNative hands the native handle to Module1.ipm. That name says nothing about what the call does, so I switch it to FreeHandleCi. That helper probably exists in or comes with Module1, and I still need to check that. The selection handle class SelHandleCoupler_c holds a uoSelectedObj_c pointer, a CoreWrapper_w, a WrapperFactory_c, an ICmdCoupler and a callout manipulator coupler. I do not see a constructor here that createSelObjectFromWrapper can call with a null selected object and a wrapper.

I add a constructor that takes the selected object, the wrapper, the factory, the cmd coupler, a name and the list order. It passes wrapper.GetType(), the name and the order to the base. It builds the manipulator coupler only when the factory is not null. The wrapper must not be null, because the constructor calls GetType on it. createSelObjectFromWrapper already returns null before that point. A null selObj has to be allowed in highlightSelectedObject and removeSelectedObject. Tests should check that a handle built from a wrapper carries the wrapper's type, name and order. They should also check that it has no manipulator when there is no factory, and that removing it does not touch the host selection manager.